The shared rectangle and region helpers on Visuelembase have opaque two-letter names such as Cq, Bt, Bi, Cg, Bu, Cd and Ca. This makes every caller in the visual elements hard to read and review. Call sites cannot show what they do to bounds, clip areas or update rectangles. Each helper needs a name that says what it does, with behaviour left unchanged.

In VisuElement, the bounds calculation ends by handing f_Origin and f_homeTo to Visuelembase.Cq along with Bounds, so Cq probably sets the rectangle corners. In the paint path, Bounds is deep-copied into f_PaintData and passed to Bt with ActiveLayer.Layer, which probably grows the region by that amount. The other callers follow the same patterns. Cg turns a region into a rectangle, Bu grows a rectangle, Cd intersects it with a clip, Ca compares the stored rectangle with the new one, and Bi shrinks a region on each side. I am renaming these to SetRectangleCorners, InflateRegion, DeflateRegion, RegionToRect, InflateRect, IntersectRects and RectsEqual. Cll, Cf and kiu keep their names for now because I have not yet pinned down what they do.

This is a pure rename. The definitions on Visuelembase have to change together with every call site, including the tab control, native control and text editor elements, and any other callers still need a project-wide check. Otherwise the build breaks. Argument order and values stay as they are. Tests should confirm the build succeeds and that painted and invalidated rectangles come out the same as before.